In the browse control, the delete button goes wrong once the browse button has been hidden. It stays hidden even after browse shows again, and the hide-delete rule does not take effect on the page being rendered. Separately, controls set up with their own browse image do not toggle correctly between opening the popup and bringing the selection back. Delete should follow the browse button both ways: hidden when browse or the whole control is hidden, visible again when browse returns, but only if delete is enabled and a target control is bound. Browse-mode detection should also work with whatever browse image is configured.

Right now the delete button's visibility is adjusted only in Page_Unload. It checks whether the control itself or ImageButtonBrowse is invisible and, if so, sets ImageButtonDelete.Visible to false. There is no branch that turns the button back on. Once a postback has hidden it, nothing restores it, even after the browse button comes back. On top of that, Unload runs after the control has rendered, so changing Visible at that point probably affects nothing on the current response. The rule is meant to keep delete from appearing on its own, and it is both too late and one-directional.

I want the same logic to run before rendering. The smallest move is to attach the existing Page_Unload handler to this.PreRender in the load code, next to where the ImageButtonDelete.Click handler is attached on every load. The method name then no longer matches when it runs. Still, renaming it or splitting it up would mean checking how it is currently wired, probably through auto event wireup. Keeping the name lets it still run at Unload, where it is harmless because it only recomputes the same state. Then I add the missing direction. If both the control and the browse button are visible, delete is shown again, but only when visibleDelete is set and targetMyControl is not null. Those two appear to record whether delete was requested and whether there is a control for it to clear. Showing delete without a target would give a button that does nothing.

The other problem is how browse mode is detected. Every caller uses isBrowseMode(sender) to decide whether a click opens the popup or brings the selection back. That includes the big browseWindow overload, the simple browseWindow, every execute overload for TextBoxInPairs, InputDropDown and InputDropDownSimple in both the url and MenuID forms, and the url form for TextBoxDB. The single-argument check probably compares the sender's image against a fixed default. A control configured with a different browse image through ImageBrowse would then never be seen as being in browse mode. I will pass ImageBrowse to every call so the comparison uses the image this instance actually shows. I still need to confirm that the two-argument isBrowseMode exists and compares the image the way I expect. I also need to check whether any other call site still uses the one-argument form, because that would leave it inconsistent.

I am choosing to change every call rather than change what the single-argument version does internally. That version may be shared with other controls that depend on the default image, and changing its meaning there is riskier than being explicit at each call site in this control.

Edge cases: when the whole control is hidden but browse is nominally visible, the first condition still wins and delete stays hidden. When browse is visible but visibleDelete is false, delete is left as it is and not forced on, which matches the current behaviour. The execute overloads return the mode from before the click, so that return value must be computed with the same image as the check inside browseWindow. Otherwise callers would see the popup open while being told the selection came back.

A test should cover several cases. Hiding browse and then showing it again on a later postback should bring delete back when it is enabled and bound. It should stay hidden when no target is bound, and it should be hidden on the response that hides browse. With a custom ImageBrowse, a first click should open the popup and return true, and the second click should bring the selection back and return false.